Three things go wrong in the quantification view. Changes to the event markers do not cause the view to refresh. Channel/ROI selections can get lost or scrambled when the selection entry holds the same list the view rebuilds. The min/max range of newly selected or added graphs stays stale until some later change arrives. All three should update correctly and at once.

The constructor registers m_AllResults.SubjectEntry and MainQuantResult.SubjectEntry with m_Validator, but not EventMarkers.SubjectEntry. Marker edits therefore never invalidate the view. Registering that entry alongside the other two fixes it. In the channel-info refresh, CurrentList is taken directly from Entry.Value. The entry can hold ROIChannelList itself, and that list is refilled further down. So iterating or looking up CurrentList after the refill reads the new contents, not the previous selection. Taking a shallow Clone keeps a snapshot of the old items. That is enough, because only list membership changes, not the ROIChannelInfo objects.

At the end of the update, CheckMinMaxOfChannelRoiGraphs rebuilds the watched graph set. Registering with the validator does not notify, so nothing recomputes the range until a watched graph changes later. Calling MinMaxUpdate directly afterwards computes it immediately. Tests should check three things: a marker change triggers a refresh, selections survive when the entry aliases ROIChannelList, and the range is correct right after a graph is added.